When a stacking piece is despawned by its pool in the middle of a resize, a later resize after it is reused does not reach the requested scale. The resize animation also moves pieces along a curved path rather than straight to the target. Both should behave predictably.

The resize coroutine interpolates localScale and position with Vector3.Slerp. Slerp treats the vectors as directions and interpolates their angle and magnitude. For world positions and scales that bends the path into an arc instead of a straight line, so intermediate frames sit in odd places. Plain Vector3.Lerp gives the straight, proportional blend that an elaspedTime / duration ramp implies. OnDespawned calls StopAllCoroutines, which kills the coroutine before it gets to clear the `resize` flag. The flag stays true on the pooled instance, and that probably blocks or corrupts the next Resize once the piece is spawned again.

Resetting `resize` to false in OnDespawned puts the despawn path back to a clean state. The existing held-position behaviour stays as it is. A test should start a Resize, despawn the piece mid-animation, check that the position holds, then send OnSpawned, resize to (1,1,1), advance a few frames, and assert that GetStackScale returns (1,1,1). I still need to check whether OnSpawned resets any other resize-related state.